In the patrimoine loading method, the parameter `listPatrimoineIds` is first copied into a local variable named `travauIds`. The name is misspelled and refers to "travaux" rather than patrimoine, which misleads anyone reading the code. The method should use the parameter directly, with no change in what it returns.

The method takes `listPatrimoineIds` and right away assigns it to the local `travauIds`. The local is only an alias of the same list, and nothing reassigns or filters it before use. It is used in two places. The first is the in-memory `Join` that keeps materialized `PatrimoineArticle` rows whose `Id` is in the list. The second is the `Where` inside the `Union` branch, where `Contains` on the list is translated into the query. Its name suggests travaux ids when the values are patrimoine ids, so the alias adds confusion and does nothing else. This cleanup matches similar renames and simplifications in the related services and converters.

I will delete the local and refer to `listPatrimoineIds` at both places. Renaming the local was an option, but a second name for the same reference has no purpose. The behaviour stays the same: the list reference, the join keys and the `Contains` translation are all unchanged. A null list would fail the same way as before. A test of this loader, run in both the join branch and the union branch, should return identical results.